The friend-scores loop keeps a redundant per-iteration copy of the friend id, with a comment claiming the foreach variable is shared across iterations. Along with similar cleanups elsewhere, it should read plainly while each friend's asynchronous request still records scores under its own id.

Right now the foreach over facebookFriendIds copies id into a local friend_id. The comment says this is needed because the iteration variable is "reused", which would let closures from later iterations overwrite earlier ones. Since C# 5, a foreach variable is scoped per iteration, so each closure already captures its own value. The copy only adds noise and a misleading claim. I'll name the loop variable friend_id directly, so the rest of the body, including scores.Add and the per-friend dictionary, stays as it is. This matches the other redundant-local cleanups going in alongside it, such as the one in CleanWord.

There is one caveat. This holds only if the project compiles with C# 5 semantics or later, which I should confirm for the Unity toolchain in use. The reasoning also does not carry over to plain for loops, whose counter really is shared, so I won't touch any of those. A test should start requests for several distinct friend ids and check that each completed read lands in the dictionary keyed by that friend's id, not all under the last id.